Several public fields on the shared installer data class have misspelled Polish names: sNazwaPilkuEXE (for the program's exe file name), sDomyslanaBazaDanychSQL (default SQL database name) and bZainstaklowacBazeSQL (whether to install the SQL database). The typos spread to every caller: the installer's entry point, the install engine, the folder and connection windows, and constructor parameters. That makes the code harder to read and search. Correct the spellings everywhere so the names read properly. Installer behaviour must not change: the same configuration values go to the same places.

The entry point decodes the stored configuration into a ClsUIData object. It reads slot by slot from sPamiecKonfiguracji: slot 1 becomes the exe name and slot 15 the default SQL database name. At the end of Main it builds paths by joining FF.SPath and the file name with a single backslash. It uses that exe name to register the program for autostart when FEND.BAutostart is set, and to launch it when FEND.BRanProgram is set. The exe name is written as sNazwaPilkuEXE and the database name as sDomyslanaBazaDanychSQL. Both are misspellings, and they leak into every consumer.

The cause is simply that the fields were declared with typos in ClsUIData, so every reference copied them. bZainstaklowacBazeSQL is the same kind of typo. It is a bool on ClsUIData, and it is also a constructor parameter of ClsInstalacja and InstallWindow, where it decides whether the database steps run. The clean fix is to rename the declarations and update every reference in the same pass. I could add correctly spelled aliases or properties next to the old fields, but these are plain public fields inside the installer's own assemblies. Keeping both names would leave the confusion in place, so a straight rename is better. While I am in ClsUIData, its Microsoft.Win32 using is probably unused and can go.

The rename must not touch behaviour. The decode order in this file stays as it is: slot 1 still feeds the exe name, slot 15 still feeds the default database name, and the neighbouring slots keep their targets. The path joining for autostart, the readme and run program stays identical, and so does the "HI" readme choice. In FrmFolder and the other folder window, a local variable is already called sNazwaPlikuEXE. After the rename it will share its name with the field, but it is read through clsUIData, so nothing clashes. Still, I should read those lines once to make sure they compile cleanly.

Other places need updating too. That means ClsInstalacja: its fields, constructor parameters, the IloscKrokow check and the step that checks the archive for the exe. It also means InstallWindow's constructor, the UstawKontrolki methods in the connection windows that pre-fill txtNazwaBazyDanych, and the folder windows' running-program check. Any caller that passes these constructor arguments by name would break, and so would anything that reflects over or serializes ClsUIData by field name. That still needs a look across the solution. A full build will catch any reference I miss.

A test should check that decoding a known configuration puts slot 1 into the exe-name field and slot 15 into the default database field. It should also check that, with autostart and run enabled, the paths passed on are FF.SPath, a backslash, and that exe name. Finally, it should confirm that the database step count still depends on sJestBazaDanychSQL being "1" together with the renamed bool being true.